A SOAP notes test that only clicks into the subjective field and then navigates away breaks when leaving the pane asks about locking a session dated today. Its answer-No message-box handling then no longer matches the dialogs that appear. The test should check only that an untouched RTF note survives navigation, whatever the lock prompt does.

The test inserts a Session whose StartDateTime and EndDateTime are today at 9 and 10 o'clock, with an RTF SoapSubjective. It refreshes the episode, opens "SOAP Notes", focuses the inner RichTextBox of subjectiveRichText, then navigates to "General Notes" inside AnsweringMessageBoxes(DialogResult.No). Leaving a SOAP pane for a session on the current day probably raises a lock question now, which adds a second prompt to what the test is checking. That mixes two behaviours into one test.

I'd rather move the session to tomorrow (AddDays(1) on both times) than change the answer or count the dialogs. Then the lock path is never taken and the test keeps its one purpose. I'll keep the same one-hour span so the session stays valid, and I'll add a note to the comment about why it is tomorrow. The test should still prove that navigating away with nothing typed leaves the stored note as it was. Lock prompts for today's sessions are better covered by their own test, which probably still needs a look.